For format 11 parameters, the editor selects the wrong option when the read value comes back as space-separated hex pairs such as " 00 1A". It should select the option whose value is 26. Today the text fails to parse and the right option is not chosen.

For format 11, the code removes "H" from sOutValue and parses the rest as base-16 with Convert.ToUInt16. That handles text like "1AH". Text in the space-separated pair style, " 00 1A", still has its spaces after that. Convert.ToUInt16 with base 16 probably rejects embedded spaces, so the call throws and the catch below takes over instead of giving 26. CToolunit.HexStrToByte already reads bytes in this form (" 3F 80 00 00"), so a value read back in that style is probably what reaches this code.

The simplest fix is to also strip spaces before parsing, so " 00 1A" becomes "001A". I could instead split the text into pairs with HexStrToByte and combine the bytes. That adds byte-order questions and a null check, and the string result fits the existing single-call pattern. Values too large for a ushort should still throw and be caught as before. The other formats stay the same. I also need to update the comment. A test should check that " 00 1A" gives 26 and that "1AH" still gives 26.